Several send and record paths in the main form misbehave on ordinary bad input. In the debug assistant, turning off HEX on a row breaks a two-byte GB2312 character such as "D6 D0" instead of showing "中". Hex data with a doubled space may not send the bytes that were typed. A send interval that is not a number must send nothing and leave Send usable, on both the TM and PM tabs. When a recording cannot be saved, the user must be told and the captured rows kept so a second save can still succeed. The tests must cover all of this.

These are UI tests for the main form, and every case I am adding locks down a fix to input handling or error recovery. For each one I want the test to name the behaviour a user sees: a tip, a button state, a text, a file's contents. It should not depend on how the fix is made.

In the debug-assistant grid, turning HEX off converts a row's hex back to text. The case I care about is a character that needs two bytes in GB2312. If the conversion decodes each hex token on its own, "D6 D0" turns into two broken characters. The right result is to gather all the bytes and decode them together. So, after the existing empty-data check, I set the row to "D6 D0", clear the hex box and assert the text is exactly "中". A Latin-only example would not catch byte-by-byte decoding, so the two-byte case is the one that matters.

On the TM tab I change the second data box to "02  0B", with two spaces. The grid's 发送 rows keep the text as typed, so those assertions now expect "02  0B" twice. The log is where the real byte stream shows up. I open the log window with uiBtnShowLogs, find uiTxtLogs, and assert that some line ends with "发送：02 0B". That means the empty token between the spaces adds no byte. A parser that splits on a single space probably yields an empty piece that either throws or becomes an extra byte. I match the end of the line because each line starts with a timestamp or prefix that I don't want to pin down.

For the interval, both the TM and PM tabs need the same guard. I type "x", click Send, and assert that Send is still enabled. If the button is disabled before the interval is parsed and the parse then throws, the form is stuck. That is probably what happens today. After that I restore "20" and let the existing run go ahead. It still expects exactly the right number of sent rows, so a send from the bad click would fail that count. On the TM tab I open the log before the good send, so the log only has to hold that run.

The record case is the subtlest. I start a recording, feed in frame 0x40, and pick a path under /proc that cannot be written. I then expect the tip "数据写入失败！" and a record button that still reads "停止记录". That shows the recording did not end and its rows were not cleared when the write failed. Then I delete the earlier file, answer with the good path, and check that the file holds only "00 00 00 40". That proves the kept rows went out on the retry and nothing from the earlier 0x30 recording came back. The UIAskForm handler has to be registered again before each click, because it answers one dialog only.

Other tests change alongside this one, covering the baud calculators, the serial-port receive thread and the parameter write. They follow the same idea: bad input should produce a tip or a clean stop, not an exception leaking out of a click handler. The code each test relies on still needs checking, such as how send parses hex and how the record export handles a failed write, to make sure the tips and button texts match these strings exactly.